This code no longer builds. The framework library it depends on has renamed the filter-operation enum that is used for the content filters on data table columns. Three places still use the old name. One checks whether a filter is an In filter. One sets In or NotIn from the black or white list type. One parses the operation attribute of filter items from XML. All three need to use the current name so the project compiles again and filtering works as before.

This file refers to the filter operation through AlfaFilterOperation in three places. When it renders the checkbox list for a field that has ContentFilter items, it compares ContentFilter.Operation with In to decide whether to mark an item as checked. When it reads the filter setup back, it sets the operation to NotIn when contentType is "black" and to In otherwise. For each "item" node it also parses the "operation" attribute into the enum with Enum.Parse, ignoring case, and stores it on DTFilterItem.Operation. The library now exposes this enum as AlfaDsFilterOperation. The other files that change alongside this one are adjusting to the same library update, for example colours that are now nullable values and GetClassContentArea. So the cause is an upstream rename, not a logic bug.

The fix is a plain rename at all three sites, using the same members In and NotIn. I will not add an alias or a conversion layer. That would keep two names in use for one concept. The type of ContentFilter.Operation and DTFilterItem.Operation probably changed in the library already, which would make a cast or alias wrong anyway.

One thing to confirm: Enum.Parse depends on the member names. If the new enum kept the old names, XML saved earlier with values such as "In" or "NotIn" still parses. A test should cover this. It should parse stored filter items with mixed-case operation strings, check that "black" maps to NotIn and "white" maps to In, and check that items are checked only for an In filter.